Code that drives the viewer still uses the engine's own names for object states, cursors, redline states, redline widths and the clipping-plane state: StateBitHighlight, StateBitPick, StateBitTransparentScreenHighLight, SlashedCircle, ZKitHand_closed, RedlineStateSelect, RedlineWidth4pix, WidthScreen3 and so on. The managed interop enums only offer their newer names, so that code does not compile against them. Each old name should be accepted as a synonym with the same value, so callers can be ported without rewriting every reference. Screen widths 1 to 8 should all be available, not just 1, 2, 4 and 8.

Today the interop enums use one set of names. The object-state enum has Hidden, Wireframe, Transparent, Ghost and the Highlighted, Selected and HighlightedSelected variants, ending with TransparentHighlightedSelected, all with implicit values. The cursor enum goes from the Windows* members to ZKitNone = 18. The redline state enum has Hidden, Normal, Highlighted and Selected. DynamicClippingPlaneState has Normal, Selected and Dragging. The redline width enum only has RedlineWidth1, 2, 4 and 8. Code written against the engine's vocabulary has none of those names, and that is the whole problem.

I will add alias members inside each enum, each set equal to an existing member: StateBitHighlight = Highlighted, StateBitWireframeTransparent = Ghost, SlashedCircle = WindowsNo, ZKitHand_closed = ZKitHandClosed, RedlineStateNone = Hidden, Default = Normal. Separate legacy enums plus a translation layer would also work, but the callers would then have to change their types. Aliases keep one type and one numeric value per state, so existing casts and the new GeometricModel code keep working. That code relies on two state enumerations listing the same states in the same order. I will only append members, after the last real member, so no implicit value moves. The odd spellings, such as ZKitHand_closed and the capital L in StateBitTransparentScreenHighLight, stay exactly as callers write them.

Aliases have a cost. Enum.GetName and ToString on a value with two names may return either one, so nothing should depend on that text. Enum.GetValues returns duplicate values. A switch cannot have both a name and its alias as case labels. The width enum is a different case. RedlineWidth1pix to RedlineWidth8pix alias the existing values, but WidthScreen3, 5, 6 and 7 are new values. Whatever consumes a width still needs a look to confirm it accepts 3, 5, 6 and 7 and does not assume powers of two.

Tests should check that each alias compares equal to its target and has the same integer value. They should check that the original members keep their values, especially the last state, TransparentHighlightedSelected. They should check that the state cast between the two enumerations still lines up. For widths, WidthScreen1 to WidthScreen8 should have the values 1 to 8.